When a gear set is built, the entry for that set in the enabled-parts list is supposed to accumulate the names of its parts, each joined with " - ". Today the set's entry never changes and no part names show up. The list should show each set followed by all of its parts, so users can see what a set contains.

In two places, right after a set's header entry is added, the loop over that set's parts tries to append " - " plus GearParts2[i2] + GearParts1[i1] + ModPrefix to the last element of GearPartsEnabled. It calls Insert on that string and throws away the result. C# strings are immutable, so Insert returns a new string and the list element stays as it was. That is why the entries never grow. The fix is to assign the result back to GearPartsEnabled[GearPartsEnabled.Count - 1] at both sites.

The insert index is also wrong. It is Length - 1, so once the result is kept, each suffix would land before the entry's last character instead of after it. I'll use Length, which makes it a plain append; string concatenation would do the same job. A test should build a set with two or more parts and check that the set's entry ends with each part name, in order, each preceded by " - ". It should also check that the header's original final character is still at the front, not split out.